The save test for each export target only checks that a file is written and read back. It never checks that a clip's timing is right. For "Line two", the Steinberg XML output should give the correct length and source offset, and target 2 should give the correct frame count. Otherwise timing errors go unnoticed.

For each target, the test saves a converted session and inspects the saved text. For target 5 it only asserts that `SteinbergXML.DetectTimeSignature` returns empty, because `BraviBexWindow` refuses the file otherwise. Nothing checks clip timing. A writer could emit the wrong clip length or source offset, or count frames from the wrong point, and still pass. "Line two" is a good probe. It lasts 24000 samples and starts 12000 samples into its file, so at 48 kHz the expected values are clean: 0.5 s long from 0.25 s in. I am not asserting the sample rate itself, only the results that follow from it.

For target 5 I check the exact `length` and `offset` elements. Each is in seconds with ten decimals, matched as literal substrings so that any change in formatting or rounding fails. For target 2 the clip runs from in point 6 to out point 17, so I expect 11 frames inside the element named by `StringTable.Strings.Lookup(25594)`. Using the lookup rather than a hard-coded tag keeps the test tied to whatever name the writer emits. Checking the difference of 11 also catches an inclusive off-by-one.